The folder-management form works, but its local variable names make it hard to read. The change-table columns are held in variables named Column5 to Column10. Data rows are dr1 and dr2, the parent id is ParentId1, the sibling counter is RL, and the freshly created tree node is tn1. Anyone maintaining the folder create/rename/save flow has to decode each name before they can follow it. Each local should say what it holds. Nothing the user sees may change: folder naming, duplicate-address checks and what gets saved must all stay exactly as they are.

The form builds a change table, mModifyTable, with one row per folder. Its columns are OldFolder, NewFolder, EditState, CurrentFolder, ParentId and ID, and they are created through locals called Column5 to Column10. The numbering tells a reader nothing, and it does not even start at one. LoadNode walks the collection recursively and adds a row per folder through a local named dr2. The new-folder handler builds a Create row through dr1. It counts same-dated siblings in RL and holds the new node in tn1. The save path for a page entry keeps the selected node's id in ParentId1. None of these names describe their contents. That is the whole problem: reading the code costs more than it should, and nothing is functionally wrong.

I name each local after what it holds. The column variables take the column names, so colOldFolder through colID. Both data rows become folderRow, because each represents one folder in the change table and the two live in separate methods. RL becomes sameNameCount, since it counts children whose text contains today's date string. That count produces the "(n)" suffix described in the existing comment. tn1 becomes newNode. ParentId1 becomes parentId.

One alternative is to drop the column locals entirely and call mModifyTable.Columns.Add with the name string directly. That would be shorter, but it changes the structure more than I want for a readability pass. Keeping one named local per column also leaves room to set properties on a column later. Another option is to rename the string keys too, but they are the column names other code indexes by, so I leave every quoted string untouched. That includes the "ParentID" key used in the new-folder handler. Only identifiers local to a method move. Comments, message texts and the SysData calls stay byte-for-byte the same.

The risk in a rename like this is shadowing or collision. C# is case-sensitive, so parentId and ParentId are distinct names. Still, I need to check that the method holding the save logic has no other parentId local or parameter, and that no field with that exact name would now be silently shadowed. The same check applies to folderRow, newNode and sameNameCount in their methods. LoadNode already uses names called ParentId, ID and Caption. Its new local folderRow does not clash with them, and the col-prefixed names sit in the setup code, not in LoadNode. I also want every use of each old name updated, for example newNode feeding both the row's ID and the later BeginEdit call. A missed reference would not compile, so the compiler does most of that checking for me.

No other file should need edits, because all of these are method locals. The form's designer and callers never see them. I leave the odd indentation in LoadNode as it is so the change stays purely about names.

A test should confirm that behaviour is unchanged. Creating a folder under a node that already has two children containing today's date should produce a name with a "(2)" suffix. It should also add one row with EditState "Create", the new node's id and the selected node's id as parent, and start editing on that node. Loading should still produce one change-table row per folder with OldFolder, ParentId and ID filled in. Saving a page whose address already exists under the same parent should still ask whether to replace it.